In the open-file tests, two test methods each repeat the same setup. Each points the user file rule table at a fixed temp CSV and writes it empty before building volumes. The duplication is easy to drift out of sync. Any new test that creates a Volume has to remember to repeat it, or it depends on whatever rule table happens to be configured. That setup should happen once for the whole test class, so every test runs against an empty rule table.

Right now OpenFileTests does the same setup inside two test bodies. The first is OpenShowsAVolumeFileAndAMacrosVolumesInViewForm, and the second is the Gaussian5mm macro test. Each sets Constants.RenrizaFileRuleCsv to PraOpenUserFileRule.csv under the temp path and writes an empty string to it. The comment says why: Volume reads the user file rules first, and an empty table holds none. Only the first copy carries that comment, and any further test that builds a Volume would have to copy the lines again.

The simplest shared place is a static constructor on OpenFileTests. It runs once before the class is first used, so it runs before any of its [Fact] methods. I move the comment with the code. xUnit makes a new instance per test, so an instance constructor would also work, but it would rewrite the file before every test for no benefit. The value is the same every time, so once per class is enough, and it avoids the overhead of a class fixture. The per-test temp directories stay inside each test because each needs its own random folder.

One caveat: Constants.RenrizaFileRuleCsv is probably global static state. If another test class changes it and runs in parallel, setting it once here is a little weaker than resetting it at the start of each test. I should check whether other tests write that constant. If none do, behaviour is unchanged. The existing tests cover this: both must still pass without their inline setup.